The SysEx messages built in the program editor get the wrong checksum. The bytes typed into the text boxes go out in the message as typed, but the checksum is not worked out from them. That applies both to the data-set message with five fields and to the data-request message with eight address and size fields. The device then rejects the message or ignores it. The checksum should be computed from the hex values actually entered. It should also always be written as two hex digits, so that small results do not produce a one-character byte in the message.

Both procedures build a Roland-style message. Each takes its fields from text boxes and appends a checksum byte before the closing F7. For each field, the code loops v from 0 to Len(field) - 1, indexing into chrs. But chrs comes from Me.Text.ToCharArray(), which is the form's caption and not the text box. It concatenates Hex(Asc(...)) of those caption characters. So each of sysxa through sysxe (and up to sysxh in the request procedure) ends up as the hex codes of the first few letters of the window title. The length of the field only decides how many letters are taken. The values typed by the user never enter the checksum at all, which explains why it is wrong no matter what is entered.

Even with the right source string, the approach is wrong. Hex-encoding ASCII characters gives the code of the character "1", not the value 0x1x. What the checksum needs is each field read as a hex number, and the comments already say the fields' values feed only the checksum. So I replace each loop with a direct conversion, CInt("&H" & field), for all five fields in the first procedure and all eight in the second. This removes the v, w and chrs scaffolding entirely. I could fix the loop to read the text box instead of the caption, but that would still produce character codes, so it is not a real fix.

The padding check is also broken. The code tests If Hex(sysy1) = 0, which compares a string to zero and at best catches only the zero case. Any result from 1 to F comes out as a single digit, such as "5". That leaves a malformed byte in the space-separated message. I change the check to look at the length of sysy and prefix "0" when it is one character, which also covers zero. The reduction loop and the 128 - sysy1 step stay as they are. The message text keeps carrying sysx1 and the other fields verbatim, so only the checksum byte changes.

On edge cases: the CInt("&H" & ...) form assumes each box holds one valid hex byte. An empty box or non-hex text would raise a conversion error, and that input handling still needs a look. Lowercase hex should parse fine. It also matters how sysxa and the others are declared, since their declarations live outside these procedures. If they are Strings, the + in the sum would concatenate instead of add. They need to be numeric, so I should check and adjust that.

Nothing else in the message layout has to change. The header and FrmMain.Midilong() calls stay the same. I should update the comment above the message string so it says the values are read as hex for the checksum.

A test should pin down known checksums. For the request defaults 10 00 10 00 and 00 00 01 07, the sum is 0x28. That gives 128 - 40 = 88, so the checksum byte should be 58. For a data-set message whose fields sum to 0x7B, the result is 5 and must appear as "05". A sum of exactly 128 should yield "00". The test should also confirm that changing the form's caption no longer affects the checksum.